Opening the pause menu a second time does not animate properly. The background, image, buttons and volume bar stay stuck in their previous finished state, so they do not fade in again or do not fade out again. Every open and close of the pause menu should animate reliably.

In PauseBGGUI, Appear, NewAppear, SelfDisappear and Disappear set Show and Fade but never touch Done. The update logic probably runs its fill or fade only while Done is false. Once the first animation completes and sets Done, later toggles find it already set, so nothing animates. Each entry point has to put Done in a known state: false when appearing, so the fade-in runs, and true when disappearing. I could try to derive "done" from Show and Fade in Update instead, but resetting the flag where state changes is simpler, and it matches how the sibling components already manage Show.

The same reset belongs in PauseBGsmallGUI, PauseImageGUI, PauseButtonsGUI and GUIVolume. PauseImageGUI should also hold its fill until delaytimer reaches zero. The background may hide the buttons and volume bar in its own Start, and their Start would then overwrite that. So those two initialise in Awake. A test should open, close and reopen the pause menu and check that each element animates every time.